The battle popup, like several other UI classes, is full of casts that do nothing: int-to-float conversions where one operand is already cast, and fight-type values cast to int before a Contains lookup. They clutter the code and obscure the real arithmetic. Remove them without changing behaviour.

In PopupBattle, the HP gauge ratios compute `(float)lastHp / (float)maxHp` and a similar ratio against `monster._hp` times the HP_BALANCE config value. Casting the denominator alone already forces float division, so the cast on `lastHp` adds nothing. The same holds for the rage gauges in PopupGuild and the enchant math in PopupItemUpgrade. I keep the denominator cast in every case, because removing both casts would silently turn these into integer division and pin every gauge at 0 or 1.

The fight-type checks are riskier. `getFightType()` on Monster returns byte, and probably on Character too. Removing the `(int)` before `itor.Value.Contains(...)` only compiles if `Value` is a collection whose element type the byte converts to implicitly. If it is an int collection, the byte widens and the lookup is unchanged. I still need to confirm the declared type of those dictionaries, and of the one CharacterCard uses, before I trust that. A test should cover a partial-HP gauge value, such as 50 of 200 giving 0.25, and a fight type that is listed, to confirm both still behave exactly as they do now.